When users tick rows in the checkbox grid and then page through it or post back, the collected selection can hold the same entry more than once. In one path, unticking a row also leaves it selected. The selection should list each checked item once and drop any item that is unticked, so the receivers that are gathered from it are correct.

Two loops walk DataGrid1's rows and read each row's chk_Single checkbox. When a row is checked, they append the text of Cells[1] to the ArrayList ar. The list probably lives across postbacks, so returning to a page adds the same value again. The first loop already has an else branch for unchecked rows. The second loop, the one that builds the final selection before iterating ar, has none, so a row that was checked earlier and then cleared stays in ar.

The smallest fix keeps the ArrayList and guards each Add with Contains. In the second loop I also remove the value when the box is clear. Remove on a missing value is harmless. I won't switch to a set type, because other code probably reads ar by index. A test should tick a row, revisit its page or post back, and confirm the item appears once. It should also untick a row and confirm the item is gone.